The parameter of MigrationProject.Load that picks which settings to apply is called variableName, but it actually selects an environment. Callers should refer to it by what it means, so bundling code and other callers read correctly and don't confuse it with script variables.

ProjectBundle calls MigrationProject.Load twice. Create loads the project from the resolved root, and the verification path loads it again from the extraction folder to compare HeadChainId with manifest.PlanHead. Both calls pass null through a named argument, variableName. That name suggests a script variable, but the argument probably chooses an environment's settings. Bundling and verification should work the same way in every environment, which is why null is passed. I'm renaming the parameter on Load to environmentName. Because these call sites use named arguments, they won't compile until they use the new name. Switching them to positional arguments would avoid the break, but it would also hide what the null stands for, so I'm keeping them named.

Other callers of Load probably use the old name too, and I still need to search for them and update each one. Behaviour doesn't change: passing null should still mean no environment. A test should confirm that a bundle created with Create still verifies, with its plan head matching the manifest.